The inventory edit view model no longer compiles. Its partial class ends up with several private command methods declared twice under the same name and signature: finishing an inventory, and validating the comparison errors for lot, address, quantity, pallet no longer existing and new pallet. The completed versions live in other partial files of the same class, and this file still holds draft bodies with identical signatures. The project needs to build again. The inventory commands must run the completed implementations, and the draft code should stay available for reference without clashing.

Each inventory action in this file comes as a pair. A public entry point awaits a private method with testChanges set to true, for example TerminerInventaireCommandAsync(true) or ValiderComparaison_Inventaire_ErrorLotCommandAsync(true). Directly after it, the file declares a private method with that exact name taking a single bool. Those bodies look like drafts. Each one starts by firing off Task.Delay(1) and discarding the result, and what follows still needs a closer look. The other partial files of the class also declare methods with these same signatures, and those are meant to be the working bodies. Two members with one name and one parameter list in a single class stop the build.

The cause is simple. One method is declared twice across partial files. C# does not let a partial class overload on the file a member lives in, so the duplicates have to go, or one side has to be renamed. The same kind of collision seems to affect the reclamation and customer order view models, where similar renames are happening. This file only covers the inventory side.

I plan to keep the working methods under their current names and give each draft a distinct suffix, _Ebauche. I will also add a one-line comment that says which partial file holds the working method. Deleting the drafts would also fix the build, but I would lose code that may still be wanted for comparison. Pointing the entry points at the drafts is wrong, because the drafts are the incomplete side. With the rename, the entry points in this file do not need to change. Their calls such as this.ValiderComparaison_Inventaire_ErrorQuantiteCommandAsync(true) will bind to the one remaining method, the working one. I cover all six colliding methods: the finish command and the lot, address, quantity, pallet-no-longer-existing and new-pallet validations. The comments name the partial file for each one.

There is a subtle point. Once a draft is renamed, nothing calls it anymore. Any behaviour unique to a draft, such as that fire-and-forget delay, stops running from these entry points. That is what I want, but I should still check that the working versions cover everything the commands are expected to do. I also need to search the project for any other caller that used these names and relied on the draft behaviour. Because the methods are private, that search stays inside the class, and the compiler will flag anything that no longer fits. Unused private methods may now trigger analyzer warnings. If so, that should be handled in the build settings, not by deleting the drafts.

Besides these renames, the remaining compile errors in the partial files still need a look. The changes to the reclamation and order view models suggest other duplicates of the same kind.

For testing, the first check is that the project compiles. Beyond that, a test should confirm that triggering the finish-inventory command and each comparison-validation command runs the working implementation, with testChanges set to true. It should also confirm that a failed change check stops the action the way the working code defines, and that none of the draft methods run.